The result enumerations are being reworked into plain Error and Pass/Fail values. The chart that builds per-record statistics still uses the old member names. It needs to keep building and keep counting errors and passes correctly under the new values.

Right now the chart seeds a "Non Record Specific" area (record 0). It sets NumberOfErrors from ResultListAnalysis.GetCountOfResultType over input.Results, using eResult.__TOTAL__ErrorResult. Later, per record, it increments NumberOfErrors when the overall result is eOverallResult.ERROR and NumberOfPass when it is PASS. Since the enumerations are moving to eResult.Error and eOverallResult.Fail/Pass, the old members probably no longer exist, so this code has to follow. The simplest fix is to point at the new members and leave the counting structure alone.

I keep the statistic property names. A failed record still goes into NumberOfErrors, because Fail is what ERROR meant here. Any overall result other than Fail or Pass still increments nothing, as before.

One thing still needs a look: GetCountOfResultType with eResult.Error has to cover the same set the old total-error value did, rather than a narrower subset. A test should check three things. A result list with a known number of error results gives that count on record 0. A Fail record bumps the error count. A Pass record bumps the pass count.